The settlement check for bar tabs compares the credit card processing method against a payment-method value, `ePaymentMethod.CreditCard`, when it should compare against a processing mode. Because of this, the bar tab pre-auth and post-auth logic that decides whether an order stays unsettled probably never runs when it should. Orders with an open pre-authorized tab should stay unsettled under pre-auth/capture processing.

In two places the code tests `CreditCardHelpers.CCProcessingMethod = ePaymentMethod.CreditCard` before checking `order.BarTabId > 0` and looking up `BarTabPostAuthExists` and `BarTabPreAuthExists`. That mixes two unrelated enums: one describes how a payment was tendered, the other how cards are processed. The comparison probably matches only by accident of the underlying numbers, so the gate is wrong. The intent, stated in the comment, is that under credit card processing an open tab with a pre-auth and no post-auth keeps the order unsettled. So the right value is `CreditCardHelpers.CCTransMethod.PreAuthCapture`. I considered adding a helper, but fixing both comparisons in place keeps the change small.

Both sites must change together, including the second one that computes `hasPreAuthsOK` after the balance-based `statusCode`. Otherwise the two paths will disagree. Other places that compare card-method enums, such as the mini reports, still need a look. Tests should cover several cases. Under PreAuthCapture, a bar tab with a pre-auth and no post-auth should stay unsettled. With no bar tab, or under another processing method, the bar tab lookups should not run.